Several gameplay screens still have tuning numbers written inline: the 1.25 starting value of the scroll deceleration meter, the spawn gaps for ground defences and terrorists, the X position where scrolling starts, the mobility bar maximum, and a bullet-speed level threshold. Changing any of them means hunting down every copy. Each value should live in one named place so designers can adjust it safely, with current behaviour kept the same.

In this screen the deceleration meter is set to 1.25f in three places: on each scrolling update, where the ship is flagged to decelerate, when the meter drops to zero or below and is reset, and when a mission starts. The hidden artillery respawn also hard-codes 300 as the largest random offset past the right edge of the viewport. If one copy of 1.25 is changed and another is missed, the meter after a reset no longer matches the meter at mission start, and nothing flags the mismatch. I replace the three meter assignments with SCROLLSCALE and the 300 with GROUNDDEFENCE_GAP. That fits how the other screens are being cleaned up with names like TERROR_GAP and SCROLL_STARTPOSITION_X, so the same idea reads the same way everywhere.

The risk is in where the constants are defined and what they hold. Another screen spawns its ground defence up to 1000 px out while this one uses 300, so if GROUNDDEFENCE_GAP is one shared value, at least one screen changes its spawn spread. I still need to check whether each screen keeps its own copy and what value it holds. SCROLLSCALE must be 1.25f, and it should probably be a float so the meter type does not change. The comment that says 1.25 should match the constant. A test should check that the meter equals SCROLLSCALE at mission start and after it runs down to zero, and that the artillery X stays between vp.Width and vp.Width plus the gap.